The sunken and raised border drawing in this control leaks GDI resources. Each border drawn creates four Graphics objects and four Pens, and none of them are ever disposed. On a form that repaints often, or that holds many of these controls, the GDI handle count keeps climbing until finalization catches up. This can cause sluggishness or failures once the process gets near its handle limit. The borders should look exactly as they do now, using the same system colours and the same line positions, while releasing every drawing resource as soon as the lines are drawn.

Right now DrawSunken and DrawRaised each call this.CreateGraphics() four times, once per line, and pass a freshly constructed Pen built from SystemColors.ControlDark or SystemColors.ControlLightLight to each DrawLine call. Every Graphics from CreateGraphics wraps a device context, and every Pen wraps a GDI+ pen object. Nothing disposes either, so each border costs eight undisposed native objects. Those are reclaimed only by the finalizer, and that is the leak. The comment says drawing deliberately goes to a new Graphics instead of the PaintEventArgs one so it can happen outside a paint pass, and I want to keep that design.

My fix is to create one Graphics per method inside a using block and draw all four lines on it. For the pens I'll use SystemPens.ControlDark and SystemPens.ControlLightLight. Those are cached, framework-owned pens that must not be disposed, and they track the same system colours the current code reads from SystemColors. Another option is to wrap each new Pen in its own using, but that still allocates four pens per call for no benefit. The system pens give the same colour with no allocation and nothing to clean up. The coordinates, the colour assignment per edge (dark top and left for sunken, light top and left for raised), and the line order stay the same, so the output should not change.

The two methods get the same edit and nothing else needs to change. A useful test would call the border drawing repeatedly, for example by forcing many redraws, and check that the process GDI object count stays flat instead of growing. A visual check should confirm that sunken and raised borders still look the same as before.